In ApplicationNavigationService, the local variable that holds the URI saved as the current app URI is named `requestedUri1`. It sits right beside the real `requestedUri`, which makes the navigation code easy to misread. It should have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Android code.

In ApplicationNavigationService there are two places that reduce a URI to scheme plus host and pass it to `_appService.SaveCurrentAppUri`. The first parses a query value with `_httpService.ConvertToUri`, checks it for null, rebuilds it from `Scheme + "://" + Host`, and saves it. The second runs when `IsGartetroLoginDomain(requestedUri)` is true and `requestedPath` is "/login/idserver". It builds the same kind of URI from `requestedUri` and saves it. In both places the local is called `requestedUri1`. That name suggests it is just another copy of `requestedUri`. It is not: it is the current app's base URI.

I'm naming it `currentAppUri` in both places, to match the method it feeds. I'm not pulling out a helper, because this is a naming pass and I want it to be obviously free of behaviour changes. The two locals are in separate scopes, so reusing the name causes no clash. The null check, the rebuilding of the URI and the save calls stay as they are. No test changes are needed, but any existing tests that check what `SaveCurrentAppUri` receives in both paths should still pass.